The session cleanup in the login code does not build against the current ObraBex enumerations. Archiving old sessions, both by token name and by user name, must compile again and still filter on exact equality, so that logins can archive stale sessions again.

Both `pSession.GetAll` calls in the login path pass `Operators.Equals` as the search operator. The `Operators` enum defines `Equal`, not `Equals`. The name `Equals` therefore probably resolves to the inherited static `object.Equals` method group rather than to an enum member, and that cannot be passed where an operator value is expected. So the file fails to compile. The intent is plain: match the session `Name` against the token and the `UserName` against the given user name exactly, then archive what comes back.

I switch both calls to `Operators.Equal`. I don't add an `Equals` alias to the enum, because that name would clash with the inherited method. `SortDirections.Descending` and `Records.Current` can stay, since the enums now carry those names as aliases for `descending` and `Active`. Other callers probably use `Operators.Equals` too and still need a look. A test should check that only sessions with an equal name or user name get archived.